In the time-attack HUD and end-of-run screens, a private field named `distance` holds a value that is never a distance. It is copied from `Turngangster.hitCount` and shown as the "x /15" counter and as the number beside the position icon on the two result screens. The name misleads anyone reading or changing this GUI code, and one comment even calls the value a checkpoint count. I want the field and its comment to say what it holds, with no change to what players see or when the value is updated.

The class keeps a private int called `distance`. In the in-game HUD branch it is set from `Turngangster.hitCount` every time that block draws, then formatted as `distance + " /"+15` into the label `cd`. Later, on the screen near line 562, it is printed with `ToString()` next to `positionDisplay`. The comment there says that screen shows the count from the last Idle frame, because the field only updates while the HUD draws. The screen near line 669 first refreshes it from `Turngangster.hitCount` and then prints it the same way. Nowhere does the field hold a distance. Its only source is the gangster hit counter.

The problem is naming only. A reader who sees `distance` next to a position icon or an "x / 15" readout will assume it measures travel or progress. The comment near line 562 then calls it a checkpoint count, which adds a third meaning. The fix is to rename the field to `hitCount` everywhere in this class and rewrite that comment so it says it shows the hit count. The note that the value comes from the last Idle frame stays, because that behaviour does not change. The field name now matches `Turngangster.hitCount`, which makes the copy obvious.

I considered dropping the field and reading `Turngangster.hitCount` directly at each use. That would quietly change the first result screen: it would show the live value instead of the one cached during the last HUD draw. Renaming keeps that timing exactly as it is. The other comment, which says the total is fixed at 15 whatever the number of checkpoints, describes the hard-coded 15. I leave it alone; this is not the place to change that constant or its wording.

The field is private, so the rename cannot break other classes. I still need to confirm that no other member or local in this class is already called `hitCount`, so that the new field shadows nothing and is shadowed by nothing. Serialization is not a concern, because a private non-serialized int is not stored in scenes or prefabs.

Nothing observable should change, so a test would check that behaviour stays the same. During play the label should still read the current `Turngangster.hitCount` followed by " /15". The first result screen should still show the value from the last HUD frame. The second should show the freshly read value. A quick manual check that each number matches the hit counter is enough.